The string extension helpers in RuntimeCommon offer no way to repeat a piece of text a number of times, for example to build an indent or a separator line. Callers have to write their own loops. A shared helper for repeating a string is wanted, with predictable behaviour for null input and for zero or negative counts.

The static string-extension class already holds small helpers such as the quote-stripping one and SuffixIfNotEmpty. There is nothing in it for repetition, so I am adding Repeat(this string value, int count), which returns the text repeated count times. I could instead use new string(char, count), but that only repeats a single character. Enumerable.Repeat combined with string.Concat would also work, but a StringBuilder sized up front to the final length is simple, avoids the LINQ overhead, and suits the plain style of this class. I presize the builder with (value ?? string.Empty).Length times Math.Max(count, 0), so a null value or a negative count gives no negative capacity.

For the edge cases: when count is 0 or negative the loop never runs and the result is the empty string. When value is null, Append(null) appends nothing, so the result is empty for any count. This method is purely additive and no existing callers depend on it. A test should check that "x" repeated 3 times is "xxx", that a multi-character value repeats correctly, that a count of 0 or a negative count gives "", and that null gives "" without throwing.